FixedSizeList's bounds checks are off at the end of the list. CopyTo refuses a start index equal to the current count, even when nothing is to be copied, such as a zero-count copy from an empty list. Insert accepts an index beyond the current count, which should be rejected. Valid edge calls should succeed and invalid ones should fail clearly.

Today CopyTo throws ArgumentException unless index is strictly less than currentCount. That rejects index == currentCount with count 0, which is a legitimate empty copy, and makes any CopyTo on an empty list fail. The check that follows, index + count > currentCount, already catches real overruns. So I'll relax the first check to reject only index > currentCount and update the message to match. InsertImpl checks for a negative index and for capacity, but nothing stops an index past currentCount. That would probably shift or write elements beyond the live range and leave a gap. I'll add an ArgumentOutOfRangeException when index > currentCount. Inserting at exactly currentCount stays allowed, because that is an append.

Tests should cover a few cases. CopyTo with count 0 at index == currentCount, including on an empty list, should succeed. CopyTo with index > currentCount should throw. Insert at currentCount should append. Insert at currentCount + 1 should throw, and the list should be unchanged afterwards. A full list should still hit the capacity error.